The favorite solutions command still uses the old add-in API: it goes through `App`, overrides `CommandTextName`, and creates its dockable window with `Position` and `PictureResource`. Bring it in line with the other commands that now use the host's string lookup and tool-window API, so it builds and behaves consistently.

Today `FavoriteSolutionsCommand` uses `App` in three places. It fetches its caption with `App.GetText` and its menu text with `App.GetCommandText`, through a `CommandTextName` override. It also creates its tool window with `Position`, `PictureResource` and `AddInSupport.ToolWindowKind.Dockable`. Sibling commands are moving the same way. `AddCurrentSolutionToFavoritesCommand`, `SortCodeElementsCommand` and `TabIndexAssistantCommand` all override `CommandText` and read strings via `Host.GetString`. The tab index assistant also creates its window with `Host.CreateToolWindow`, passing `Name` and `ImageId`. So the old override name probably no longer matches the base class, and this command has to follow.

I switch both string lookups to `Host.GetString` with the same resource key, so the caption and the command text come from one source. I rename the override to `CommandText`. I pass `Name` and `ImageId` to `Host.CreateToolWindow`, and I use `Definitions.ToolWindowKind.Dockable`. I still need to check that this enum exists in `Definitions`. I leave `windowState = AddInSupport.ToolWindowState.Created` alone unless that enum has moved too. A test should check that the window is created only once, while `_userControl` is Nothing, and that the command text resolves to the localized string.